Config loading breaks on machines whose system locale uses a comma as the decimal separator, such as many European locales. Fractional values in the CSV tables, like full_add_attr and orangeMax in the gather config, are written with a dot. Under those locales they either throw a format exception or come out wrong. Decimal config values should load the same way on every player's machine, whatever the regional settings.

In GatherConfigManager, full_add_attr and orangeMax are read with the plain float.Parse overload. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, a dot-formatted value like "1.5" is either rejected with a FormatException or read with the dot taken as a group separator, which gives a much larger number. The data files are authored with a dot, so the culture they are read under has to be fixed rather than taken from the machine. I'll pass CultureInfo.InvariantCulture to each float.Parse that reads config text. I could set the thread's CurrentCulture globally at startup, but that would also change how the rest of the game formats text and dates, and it depends on init order. An explicit culture at each parse is local and clear.

The same pattern shows up in many config managers: UnionBlessing, ArtifactSystem, Tower, Equip, Level, DailyTasks, Astrology, Dialog and FlowLight. So I'm applying the fix across them, and other float parses, including helpers like CSVHelper.ArrayDataConvertToFloat, probably need the same look. int.Parse and uint.Parse are much less sensitive to decimal separators, so I'm leaving them alone. A test should set CurrentCulture to something like de-DE, load a row with "0.5" for these fields, and assert the parsed float is 0.5.